Several places read document formats, format attributes and design-index entries through collection lookups written in the short form that relies on a default indexer. The collection types these lines use probably do not reliably allow that form, so the lookups should spell out the collection's item access instead. The hash check that decides whether a local design file is reused must behave exactly as it does now. So must the update that marks the index entry under change and points it at the new version.

Right now the download path reads the stored file hash through vItem.Formats(vItem.DefaultDesignFormatId).Attributes("SYS_ATTR202").Value. It compares that value with GetFileHash of the local file and reuses the file only when they match. Otherwise it downloads again. The new-version path writes UnderChangeStatus and Next_Version_ID through oDFM.Tables.DesignIndex.Documents(mItem.ID). Every one of these leans on an implied default member. That probably breaks or becomes ambiguous with the collection types in use, so I want each lookup to go through an explicit .Item(...) call. I am choosing .Item over adding a helper or a wrapper because it keeps the meaning of each line identical and the change easy to check.

The same pattern appears in the undo-checkout path, the check-in path, the viewable-format check and dlgItemProperties, so those need the same treatment. Several remote and download calls in those places also gain explicit trailing arguments: GetFolderPermissions, GetItemTypes and DownloadFormat. That probably comes from the same library update, and I need to confirm the values match the old defaults. The edge cases stay as they are. DefaultDesignFormatId is already checked as non-empty before the hash read, and a missing index entry for mItem.ID should fail the same way it does now. A test should pin down two things. First, a matching hash reuses the local file and a mismatch triggers a download. Second, the source entry gets the new status and the new GUID as its Next_Version_ID.